Progress reports carry a custDeviceDate that is meant to be the device's local time with its UTC offset, e.g. 2024-01-02T14:05:09-05:00. Today the stamp is garbled: the hour is in 12-hour form and the "offset" is really the hundredths of a second. Devices east of UTC, with offsets such as +08:00, are also rejected as invalid. Reports should carry a correct local timestamp and accept either offset sign.

Both DownloadProgressPayload and the install progress payload stamp CustDeviceDate with DateTime.UtcNow.ToString("yyyy-MM-ddThh:mm:ss-ff:ff"). The value is UTC, "hh" is a 12-hour field, and "-ff:ff" repeats the hundredths of a second, so 14:05:09.37 comes out as "…T02:05:09-37:37". I'll switch both to DateTimeOffset.Now with "yyyy-MM-ddTHH:mm:sszzz" under CultureInfo.InvariantCulture, so the output is real local time with a real offset and a culture with odd digits or separators can't change it. Converting to UTC and writing "+00:00" would also fit the pattern, but the docs ask for device local time. Separately, both validators match only a literal "-" before the offset, so a caller at +08:00 fails. I'll widen that character to [+-] and update the comment that says positive offsets don't match.

For tests, the existing progress-report test should send a +08:00 date, so it proves a positive offset is accepted. In the install flow test, where the plugin itself builds the first two reports (actions 0 and 2), each generated custDeviceDate should parse as a DateTimeOffset within the last minute of now. That pins the 24-hour field and the true offset.